The divide-and-conquer merge step in RevisedSimplexDriver calls its helpers through opaque three-letter method names: kkf on the bounds adjuster, itq on the pivot selector, and lwg on the ratio tester. The comments refer to them by those names too. A reader cannot tell what each call does without opening the callee. The helpers should have names that describe what they do: building the updating vector, merging and deflating the two subproblems, and solving the secular equation over a range of roots. The driver's call sites and comments should use those names, and behaviour must not change.

In the merge step the driver makes three calls. boundsAdjuster.kkf fills work at zStart and zStart + size from the stored permutations, givens rotations and Q blocks. The doc comment on that method says it builds the updating vector z for the current level and problem. pivotSelector.itq then sorts and deflates the two halves. It writes the deflated count into deflatedCount and a relative value into the next givens pointer slot. If deflatedCount is not zero, ratioTester.lwg solves the secular equation for roots 1 through deflatedCount and writes eigenvectors into qStore. The arithmetic is sound; the trouble is that kkf, itq and lwg say nothing about it, and the comments around them ("itq below reads…", "itq writes into the next givens pointer slot") inherit that opacity.

The helper methods are being renamed together, so the driver's call sites have to follow. The name SolveSecularRange fits because the method takes kstart and kstop and computes only that range of roots. The same effort renames ScaleContext.lub to MergeAndDeflate as well. It is a different class with a different signature, but it plays the same role in the other variant of the algorithm, so the shared name is fair. The smaller helpers dmz and khl become IndexOfMaxAbs and EuclideanNorm.

I considered keeping the short names and adding explanatory comments at each call. The names stay in every call site and stack trace, though, and comments drift away from the code. Renaming the methods themselves is cheap because they are internal to sealed classes. A wrapper or alias would leave two names for the same thing, so I am not adding one.

The rename must be purely mechanical. The argument lists stay exactly as they are: the ref work slices with workAdjust offsets, the ref givensPointers[problemPointer + 1 + givensPointersAdjust] out-slot, and the givens column and value offsets computed from 1 + givensPointers[...] * 2. The pointer bookkeeping around the calls also stays untouched. That covers the qPointers and givensPointers set to 1 when currentLevel == totalLevels, the permPointers advance by size, and the deflatedCount != 0 guard. Of the comments, only the two that mention itq need rewording, so that they name MergeAndDeflate.

Other callers of these methods probably exist. Other merge drivers likely use ResultRefiner.khk (now SolveMergedProblem) and ResultWriter3.gyo (now ReduceBandToTridiagonal), plus dmz and khl in other places. I need to search the project for every remaining use of the old names so that nothing fails to compile. Any reflection or string-based lookup of these methods also needs checking, although I expect none.

No behaviour changes, so the tests should confirm that results are identical rather than look for anything new. A symmetric tridiagonal eigenproblem that runs through several levels of this driver should give the same eigenvalues, eigenvectors and info as before. The test should cover one case with deflation, where deflatedCount is less than size, and one where everything deflates, so deflatedCount is 0 and the secular solve is skipped. A build with no remaining references to the old names is the main check.